Parsing a MySQL/MariaDB trigger whose body has control-flow blocks such as IF … END IF cuts the captured body short. The first END of the inner construct is taken as the end of the outer BEGIN block. The body must run to its real closing END, so trigger definitions come through whole.

The parser walks the definition text counting BEGIN/END depth. When it finds an END keyword with word boundaries on both sides, it always does depth--. When depth hits zero, it takes that END as the end of the body. A trigger like "BEGIN IF NEW.total IS NULL THEN SET NEW.total = 0; END IF; END" drops to zero at the END of END IF, so the body stops there. The real closing END is lost. END IF, END CASE, END LOOP, END WHILE and END REPEAT each close their own construct, not a BEGIN.

One fix is to count IF/CASE/LOOP openers too, but IF() and CASE expressions make that messy. It is simpler to look just past the END: if whitespace and then one of those keywords follows, leave depth alone. A regex anchored with \G at endEnd, matching case-insensitively with a word boundary, does this cheaply. A labelled "END label" still decrements. The MariaDB trigger test should check the full ActionDefinition, including END IF and the final END, not just a substring.